Deleting an entry from the banned VIP list silently does nothing when any of its fields (last name, first name, DL number, DOB or code) is empty in the database. Such entries stay in the list and cannot be removed through the app. They should be deletable like any other.

Right now the delete handler takes the selected item's five values and runs a DELETE on BannedVIP that matches each column with "=?". In SQL, comparing NULL with = gives NULL rather than true. So if any stored column is NULL, the row never matches, and the existing comment even admits that such rows stay in the table. Once loadList runs, the entry reappears, which looks to the user like a failed delete. Probably some rows are saved with missing fields, so this is a real case.

In SQLite, "IS ?" behaves like = for non-null values but treats two NULLs as equal, so I'll switch every column to IS and rewrite the comment. This keeps the rule that matching is on all five columns and that exact duplicates are removed together.

I could add a primary key and delete by id instead, but that touches the schema and the item model, which is a bigger change.

The caveat is that this only helps if the item's properties are really null when the column is NULL. If the loader turns NULL into empty strings, the delete would still miss those rows, so the loading code needs a look.

A test should insert a row with one NULL column and one fully populated row, delete each, and check that both are gone and that unrelated rows remain.